Posts through the async HTTP client break in several ways. If the JSON data holds characters such as "+", "&" or "%", the server reads different text from what was signed, so the call is refused. A reply sent chunked, with no length, reads as empty. An error reply whose body is not valid JSON throws instead of being reported. Concurrent requests share one hashing object. Any text should round-trip, replies of unknown length should be read, and a bad error body should come back as an error.

BuildForm signs the raw JSON and then places that same raw text after data= in the form body. The server form-decodes each value, so a "+" turns into a space and an escaped sequence like "%2B" is decoded again. The server then checks a different string and answers 403. The sign should still cover the raw data, matching what the server sees after decoding, so I escape only the data value in the returned body with Uri.EscapeDataString and leave the signed args alone. The md5 field is a single instance that every request uses, and ComputeHash is not meant to run on several threads at once. Taking a lock around the hash is the smallest fix, with no new per-call objects.

ReadJson now returns empty when ContentLength is zero or below, but a chunked reply reports -1, so its body is dropped. I keep the early return for exactly zero. For a negative length I treat the remaining count as long.MaxValue and read until the stream ends. Math.Min with the chunk size keeps the int cast in range.

In the WebException branch the error response is never closed. I close it after reading. Decoding the error body can also throw when the server sends something that is not JSON. In that case I leave Result at default and set Error to the WebException's message, or "WebException" if the message is empty. The test server should decode the form before checking the sign, be able to reply chunked, and allow a custom refusal body. Tests should cover a name like "a%2Bb", a chunked reply, and a non-JSON 403 body.